The viewport class in the SolraLio interop library cannot yet be hosted the way the new main window needs. It lacks the camera and display settings: the navigation mode, the projection type, the render mode, the back clipping plane and the field of view. It also lacks the control's events, such as camera moves, clicks, mouse input, navigation begin and end, device changes and the on-screen-button and render-scene notifications. Without these, the Windows Forms wrapper cannot read or set the view, and the form cannot react to what the user does in the viewport.

The class today ends with the InternalCall methods such as GetDepthBufferLine, each carrying its DispId. Other parts of the project are moving to match it. The _Viewport interface is gaining NavigationMode, ProjectionType, RenderMode, BackClippingPlane and FieldOfView as read/write properties. A new Viewport interface is being defined as _Viewport plus __Viewport_Event, and __Viewport_Event lists twenty events, from CameraMoved to EasyNavigationMouseMove. This class probably has to expose the same members, or it will not satisfy those interfaces once they are widened. The AxViewport wrapper also reads and writes the five properties through its _Viewport reference.

I am declaring each property as a virtual extern with an InternalCall getter and setter, which follows the extern method style already in the class. The events are declared as virtual extern events using the existing __Viewport_*EventHandler delegate types. Their names and order match __Viewport_Event exactly, so each one lines up with its interface counterpart. I am not writing out managed add and remove bodies here, because the connection to the control goes through __Viewport_EventProvider and the connection point. That keeps this class a thin runtime-bound surface, like the methods around it.

The new members carry no DispId. The existing methods do, so whether the properties need dispatch ids still needs a look, especially for any late-bound caller. The delegate types and the CVPNavigationMode and ACSG enums have to exist and resolve from this namespace. Someone also needs to confirm whether the class lists Viewport or __Viewport_Event among its implemented interfaces, since extern events only count toward an interface if the signatures match precisely.

A test should check three things. Setting each of the five properties through a _Viewport reference and reading it back should give the same value. The class should still compile against the widened interfaces. Subscribing to an event such as CameraMoved through the Viewport interface should reach the provider without a missing-member error at load time.